Reading an RSS feed leaves the file handle, web stream and client open after each load, which piles up on scheduled re-reads. A feed that lacks a channel/title element also makes the whole read fail instead of being parsed. Both need fixing so that repeated reads stay reliable.

The loading method builds a StreamReader either over a local path or over webClient.OpenRead(URL), calls doc.LoadXml on ReadToEnd, and never disposes the reader or the WebClient. A scheduler that re-reads feeds keeps locking the file and leaking the network stream. I am wrapping both paths in using blocks: the reader for the local file, and the WebClient plus the reader for the remote one. The result is read fully inside the block, before disposal, so ParseNews still gets a loaded document. The reader field is reused as the using variable. That compiles, but it leaves a disposed reader in the field, so I need to check that nothing else reads that field later.

In ParseNews, titleNode.InnerText throws a NullReferenceException whenever SelectSingleNode("channel/title") returns null. I am guarding it so that a feed without a title keeps the previous title and still parses its items. I prefer that to throwing or clearing the title, because it matches how categories already persist between reads. A test should load a feed with no channel/title and check two things: that the items are parsed and that the title is unchanged. A second test should read the same local file twice and confirm the file is not left locked after a read.